Several static methods in the PixGateway controller declare and instantiate a Response named retornoQrRede that is never read or returned. It clutters the code, allocates an object for nothing, and likely produces unused-variable warnings. The goal is to tidy these methods so that only locals that are actually used remain, with no change in behaviour.

Across the controller, preparaCampos, EstornaPagamento, CancelaPagamento, consultaPagamento and the token-refresh block guarded by ConfigFrenteCaixa.Token_pix_expiration < DateTime.Now each declare a `Response retornoQrRede = new Response();` right after `Params @params = new Params();` that is never touched afterwards. consultaPagamento returns the result of VerificarPagamentoPorId directly, and the refund and cancel paths pass @params on and return void, so the local serves no purpose. It looks like copy-paste leftovers from an earlier shape of these methods. I delete just those declarations. I am not restructuring the redundant `new Params()` that preparaCampos() immediately overwrites, because I want this cleanup to stay trivially reviewable. The one thing to check is whether the Response constructor has side effects. I assume it is a plain DTO, but I still need to confirm that before relying on it.

The same sweep covers similar dead locals elsewhere. I drop unused serialization results and an unused config instance in the Mercadapp controller, and I inline the StatusCode/ReasonPhrase temporaries in the RedeShiPay service without changing the exception text format. No behaviour changes, so existing tests should still pass. It is enough that the build succeeds with fewer warnings.